Several gameplay and UI tests call component methods directly or build components in isolation: trigger actions, coroutines on new objects, the type-writer and warning scripts on empty GameObjects. These tests can pass while the real wiring in the scenes and prefabs is broken. I want them to drive the game the way it actually runs. That means real trigger enter and exit on both colliders, screens opened the way the game opens them, and effects checked where they appear in the menu and HUD. The suite should then catch missing references and broken hookups, not only broken method bodies.

The current `Enter` helper sends `OnTriggerEnter`/`OnTriggerExit` only to `GameController.Instance.fpsPlayer`, passing the other object's collider. Unity tells both colliders. Any script that listens on the other side, such as `GameArea`, never sees the event in tests. That is why the game-area test calls `area.OnTriggerEnterAction()` by hand. I'll make `Enter` also send the message to the other object, carrying the player's collider. Then the area reacts through its real trigger path and the test can drop the direct call.

With the area entered for real, the test can check more than whether its handler is active and the default pickups are swapped. It should assert that `game.wavesHandler` is now the area's own `WavesHandler`. It should also cover the edge case of leaving and re-entering: after an exit and a second enter, the area's waves must stay in the state the first entry set. I'll fetch the handler once up front so both checks compare against the same object. I'm keeping three of the data rows and leaving the all-false row out of this test. I'm also renaming the test so the name says the player's entry is what makes the area's waves current.

The win/fail slide-in test has inline branching: the fail screen goes through `GameController.Instance.OnGameFailed()`, and the others are activated with a coroutine started on `GameCompleted.Action()`. Pause needs the same treatment through `Paused.Action()`. I'll pull this into one protected helper that takes the screen name, opens it as the game does and returns the screen. For non-fail screens it starts whichever of the two coroutines is present. This keeps the slide-in test short and lets other tests open a pause screen without copying the logic.

The `TypeWritingEffect` and `WarningAnimationController` tests build bare GameObjects and only test the scripts on their own. For the type-writer, I'll load scene 0 instead and read the main menu's "Title" text. After two frames it should read "M", then "Ma" 0.1 s later, and the full "Main Menu" after another second. That checks both the effect and that the menu title actually carries it. The warning pulse moves to the mission tests, where the HUD warning runs during a mission. There it can be checked against the real `MissionUIDetail` and stopped by finishing the mission, so it no longer belongs here.

The local `Click` helper goes away from this class. Other test classes call `Click` on popups, panels and buttons, so it probably needs to live in a shared base. I should confirm it exists there before removing it here, or the mission, more-games and ad tests won't compile. The more-games, free-cash and ad tests are being moved onto button clicks and real screens in the same spirit. Their helpers such as `OpenMoreGames`, `OpenFreeCash` and `FreeCashPrefab` must exist for those files to build.

The tests should pin down these things. Entering the area through the trigger makes its handler the current one and swaps the pickups according to the global setting and the mission flag. Exit and re-entry leave the area's waves unchanged. Win and fail screens still slide in for about a quarter second with `Time.timeScale` at 1 before freezing. The menu title types out letter by letter from scene load. Sending the trigger to both sides may wake other listeners in existing tests that use `Enter`, such as mission spots, so I'll run the whole suite and not just this file.